The shared info classes have had their enumeration members renamed: purchase and sale types, supplier kinds, account types and states, temporary consecutive kinds, reception document states and article types. This purchase/sale entry form still refers to the old names, so it no longer builds, and the solution cannot ship until it does. The form should compile against the current enumerations and keep exactly the same behaviour as before. That covers the transitory checkbox, the transfer prompt, exchange-rate recalculation, account, supplier and article searches, the temporary invoice number and the duplicate-invoice check.

The form branches on `_Tipo` in several places. When `_Tipo` is `ActivosFijos`, it walks `dgDatos` on load and again when `txtTipoCambio` changes, so the rows pick up the exchange rate. `ckTransitorio` is shown only for credit invoices of `ComprasNacionales` or `ImportacionCombustible`, and it is unticked when hidden. The same two types decide whether a cash invoice with a bank account calls `MostrarPantTransferencia`. This happens both from the account search button and from typing an account. Beyond that, the form passes enum values into the BLL. It searches suppliers as `TipoProveedor.Cliente` or `Proveedor`, and accounts as `TiposCuenta.Mayores` with `Estados.Activo`. It searches articles as `Tipos.Producto`. It asks for a temporary consecutive of kind `ComprasNacionales` and opens the reception form in state `Aprobado`. The duplicate check in the XML import looks up the invoice as `VentasNacionales`.

None of those member names exist any more in the info layer. The sibling forms are already being moved to the new names: `Compras`, `Ventas`, `NotaCreditoCXP`, `Gastos`, `Transferencia` and `Ninguna`. This form is one of the remaining places that break the build. The fix is a name-for-name mapping and not a logic change. `ActivosFijos` becomes `ComprasActivos` and `ComprasNacionales` becomes `Compras`. `VentasNacionales` becomes `Ventas`, `TipoProveedor.Cliente` becomes `ClienteVentas`, and `TiposCuenta.Mayores` with `clsInfoCuentas.Estados.Activo` becomes `Mayor` with `Activa`. The reception state `Aprobado` becomes `Aprobada`, and article type `Producto` becomes `ProductoTerminado`.

I keep every condition's shape as it is. Other forms could suggest widening the transitory or transfer tests, since one of them pairs `Compras` with `NotaCreditoCXP`. This form pairs purchases with `ImportacionCombustible`, and that stays. `ImportacionCombustible` is kept as it is. So are `clsInfoProveedores.Estados.Activo`, `clsInfoArticulos.Estados.Activo` and `TipoProveedor.Proveedor`, because those names still stand. `clsInfoCuentas.Estados` and `clsInfoArticulos.Estados` are separate enums, so only the accounts one changes to `Activa`. Both `BusquedaCuentas` overloads change the same way: the one with the cost centre and the one without.

The temporary consecutive is the one mapping that is not obvious. The old `TiposConsecutivos.ComprasNacionales` has no direct equivalent, and I use `FacturasGastos`. The prefix from `ObtenerPrefijoConsecutivoTemp` and the number from `CargarConsecutivoTemp` must use the same kind. If they differed, the prefix would not match the sequence. Whether `FacturasGastos` really draws from the same counter as before still needs a look in the consecutive tables. Otherwise existing temporary numbers could collide or restart.

There is also a data risk. `_Tipo` values, account states, reception states and article types are probably persisted or passed as integers. Renaming is harmless only if each renamed member keeps its underlying value. I should check the enum declarations for that, and check that callers which open this form pass `_Tipo` using the new names. The duplicate check also needs care. It relies on `Ventas` matching how sales invoices are stored, and on `ClaveNumerica.Substring(21, 20)` as the invoice number.

The first proof is a clean build. Beyond that, a test should cover several cases. A `Compras` credit invoice must show `ckTransitorio`, and switching the invoice to cash must hide and untick it. A cash `Compras` or `ImportacionCombustible` invoice on a bank account must raise the transfer screen, while other types must not. Changing the exchange rate must update rows only for `ComprasActivos`. The supplier, account and article searches must return the same rows as before, and the temporary number must keep its prefix and sequence. Importing an XML whose invoice already exists as a sale must still report the "ya existe" error.